Client calls to SendToServer name their packet in inconsistent ways. Some cast SvPacket to byte, others pass bare numbers such as 53 or 60. This hides intent and lets a wrong code slip through. Every call site should name its packet directly through SvPacket.

In the ATM menu, Deposit and Withdraw each parse the input field with int.TryParse and send the amount with (byte)SvPacket.Deposit or (byte)SvPacket.Withdraw. Other menus do the same cast, and some buttons pass raw numbers such as 16, 53, 54, 59 and 60. The cast reduces the packet to a plain byte, so nothing ties the argument to the packet list. A typo or a shifted value goes unnoticed. I'd rather SendToServer accept the SvPacket value itself than keep adding casts or documenting magic numbers.

Here I only drop the cast. The parsing and the reset of inputField.text to "0" stay as they are. Every caller has to move at once, including the bare-number ones, which need matching SvPacket members. The signature of SendToServer presumably changes to take the enum, and that still needs a look. A test should confirm Deposit and Withdraw still put the same packet byte and amount on the wire.